The device sensor sample sender no longer matches the shared request-posting helper. That helper now takes a server-time argument where the sender still passes a device-services flag. The sender also uses an HTTP status enum member that may not exist on every framework the project targets. Sending samples, retrying with server time, and logging 422 responses should all keep working and building.

The sender posts a serialized sample three times in this file. Two are first attempts, and one is a retry that applies the server's clock from a previous response. Each call ends with the named argument isDeviceServicesApi: true, and the retry also passes response.DateTime.ToUniversalTime() just before that flag. The posting helper's signature now probably ends in a DateTime parameter and has no flag. So the first-attempt calls need a value that means "no server time yet", and DateTime.MinValue is the obvious sentinel. The retry keeps passing the UTC server time and simply drops the flag. I would rather not add an optional or nullable parameter here, because the helper's shape is set elsewhere. I still need to check that the helper treats MinValue as "use the local clock" rather than signing with a year-1 timestamp. I also need to check whether some other caller depended on the flag's routing.

The 422 check compares against HttpStatusCode.UnprocessableEntity. That member is probably unavailable on some target framework. Comparing with (HttpStatusCode)422 keeps the numeric value and the warning log unchanged while removing that dependency. Tests should pin down three things: a 422 response still logs the warning, the first sends pass MinValue, and the retry forwards the server time converted to UTC.